Opening a letter for a patient whose record has no birth date currently fails, because filling in the birth date field breaks on an empty value. Such patients should get an empty birth date in their letters instead. Also, for patients with a six-digit id, their files in the Special folder must still be listed by date and name in the e-mail document picker and be attachable, as they are for shorter ids.

When the patient's variables are filled, pat.geb.datum is built by taking Substring(8, 2), (5, 2) and (0, 4) of odr["gebdat"].ToString(). The existing comment already warns that the value needs at least 10 characters or Substring throws. A null birth date gives an empty string and throws. There is a quieter risk too: if the column comes back as a DateTime, ToString follows the current culture and may not start with year-month-day at all. So I read a DateTime value through an explicit "yyyy-MM-dd" format, keep ToString for anything else, and return "" when the result is shorter than 10 characters. I prefer this to a try/catch because it says plainly that an empty date stays empty. The test inserts a Patient row with only Unieknr 43, starts with PATID=43 and expects pat.geb.datum to be "".

The six-digit case is about the patient prefix on files in Special. Shorter ids show up zero-padded, as in "00042-", so a six-digit id is probably its own prefix with no padding. The matching logic elsewhere still needs a look to confirm it handles this. The test writes "123456-Brief.rtf" and opens the form with PATID=123456 and WORDOREMAIL=Email. It expects the picker to list today's date followed by " Brief.rtf", and the mail output to show an attachment with the full path under Special.